The editing code in the cytanor.html document model refers to HTML tags and attributes through short names like `ass`, `ast`, `atp`, `aue`, `aur`, `atv` and `atu`. These say nothing about which tag or attribute is meant. Code that builds the "CR" break leaf, strips link and identity attributes from a split-off leaf, or decides whether an element counts as a paragraph is therefore hard to read, review or change safely. I want these references to use the real HTML tag and attribute names across the editing code. Document behaviour must not change.

This file refers to tags and attributes on `cytanor.html.css.HTML` by names whose meaning is unclear. The body fallback builds a one-character leaf named `HTML.Tag.ass` and flagged with "CR". The leaf-splitting path copies a leaf's attributes and removes eight `HTML.Attribute` entries plus the name and icon attributes. The paragraph test returns true only when there is a display value, it is neither 1 nor 2, and the element's name is not `HTML.Tag.ast`. None of these names tells a reader what is being created, stripped or excluded. The names also need to be checked against how they are used elsewhere.

The fix is to switch each reference to the descriptive constant for the same object. `ass` becomes `CONTENT` for the text/break leaf. `ast` becomes `IMPLIED` in the paragraph check, which fits an implied wrapper not being a paragraph. In the attribute-stripping block, the eight removals become `ALINK`, `ALT`, `CLASS`, `CLEAR`, `HREF`, `NAME`, `ID` and `SRC`. That mapping has to agree with the other editing files, where the same old names are being renamed in parallel: `atv`/`atu`/`aue`/`aur` become `HREF`/`NAME`/`ALT`/`CLASS`, `app` becomes `A`, `ary` becomes `SPAN`, and `apz` becomes `BR`. This consistency is my main check that I have each one right. I am renaming rather than comparing against tag strings, because the code relies on reference equality (`==`, `!=`) against these shared constant objects.

The risk is a mismatch: a rename that points at a different constant would quietly change which attributes survive a split, or which elements count as paragraphs. So every call site of these constants has to move in the same step. That includes the other editing files, the view code that reads `HTML.Tag.CONTENT` and `HTML.Tag.BR`, and the `TemporaryStyle.Attribute` references. A stale short name anywhere would probably stop compiling, which helps. The comment above the paragraph check still mentions the old name and deserves a look.

Tests should pin down that behaviour is unchanged. A body-level replacement should still yield a single leaf named `CONTENT` carrying "CR" set to true. After a split, the new leaf should lack `HREF`, `NAME`, `ID`, `SRC`, `ALT`, `CLASS`, `CLEAR` and `ALINK`, as well as the name and icon attributes and temp values, but keep its other attributes. An `IMPLIED` element with an otherwise qualifying display value should still not count as a paragraph, and an element with no display value should also not count as one.